The product grade is carried around as a bare integer, and the code that reads it compares against literal 0, 1 and 2 (and -1 for invalid) everywhere: the message handling that rebuilds missing products, the per-grade counters, the pass-weight sums, and the statistics over stored rows. Nobody can tell at a glance which number means under, pass or over, and the mapping is easy to get wrong when a new decoder is added. Grades should be referred to by meaningful names throughout, with every count, weight sum and statistic behaving exactly as it does now.

In this file the grade shows up in several places as an int. When a counter message arrives, the code uses iGrade to decrement CurrArr at index 0 for 1, index 1 for 0 and index 2 for 2, so the graded product is not rebuilt as a missing one. It then sets NextGrade and m_Grade to 1, 0 or 2, depending on which of CurrArr's counters has moved past LastArr. The counting switch sends -2 to m_CountMetal, -1 to m_CountInvalid, 0 to m_CountUnder, 1 to m_CountPass and 2 to m_CountOver. The weight accumulation adds to m_WeightSumPass only when m_Grade is 1. None of these numbers says what it means. The one comment that spells out the mapping sits far from most of the uses.

Nothing is broken. The need is readability, and consistency with the decoders in the other files. There, the serial grade codes '0', '1', '2', '3' map to under, over, okay and invalid, and the letters 'O', 'P', 'U' map to over, pass and under. The statistics code filters stored rows by GradeProduct. I want all of these to use the same named values, ClassifyResult.Under, Okay, Over and Invalid, so a reader can match a decoder to a counter without memorising numbers.

I'll keep the field types as int and cast the enum members at each comparison and assignment. I won't retype m_Grade, NextGrade, iGrade and GradeProduct as the enum. Those ints are probably stored with product rows and passed across several classes, and retyping them would spread far beyond this file. Casting also works in the switch, because an enum member cast to int is a constant expression and C# accepts it as a case label. The catch is that behaviour stays the same only if the enum's values are exactly Under = 0, Okay = 1, Over = 2 and Invalid = -1. I need to confirm that before relying on it, since a mismatch would silently re-bucket stored data.

The -2 metal case has no counterpart among the four grades I'm naming, so it stays a literal in the switch and in the decoder's default branch. The decoder's 'M' case still assigns -1 directly. I'll leave it for now and look at it separately. The explanatory comment about grade-to-index mapping still holds and can stay. The CurrArr/NewArr indices 0, 1 and 2 are array positions, not grades, so they remain plain numbers.

A test should pin the mapping end to end. Feed a message graded under, pass and over in turn and check that exactly one of m_CountUnder, m_CountPass or m_CountOver goes up, and that -1 and -2 reach m_CountInvalid and m_CountMetal. It should check that m_WeightSumPass and m_WeightSumCount grow only for a pass. It should run the missing-product path with diffCountTotal > 1 and check both the rebuilt NextGrade and the adjusted m_WeightCurrent for each branch. Finally, it should assert the enum's numeric values directly, so that any later reordering fails the test.